When a settlement grid is sorted by clicking a column header, the row the user selects in it is not the row that gets sent. The "3202" menu action and similar actions on other forms use the wrong record. These actions should always act on the settlement the user actually picked, whatever the grid's sort order.

In tsm3202_Click I take dgvSettlSummary.CurrentRow.Index and use it straight as a row index into the DataTable bound as DataSource. That is only right while the grid shows rows in table order. Once the user sorts the grid, the display position and the table position no longer match, so the request is built from a different row's values. The code still needs a selected row, because CurrentRow is null otherwise.

The fix is to go through CurrentRow.DataBoundItem, which for a DataTable source is a DataRowView, and take its Row. Then dt.Rows.IndexOf gives the real table index. Keeping an index, instead of passing the DataRow around, lets the later dt.Rows[i] reads stay as they are.

The same Index-as-table-index pattern appears on several other forms, and they all need the same fix. That includes the batch loops that log failures by tb.Rows[i]. A test should sort a grid, select a row, and check that the outgoing request carries that row's identifiers.